The crafting-station tests open the Rune Cauldron and other stations with a player who has never held any ingredients, so the recipe list they check does not show what a real player would see. The tests should model a player who has already handled the station's ingredients. The secret-recipe test should prove that a secret dish stays locked even when every ingredient for it is in the inventory.

Right now `CauldronRows` assigns the cauldron as the crafting station, shows `InventoryGui` and waits one frame. Nothing records that the player has ever seen the materials. Valheim probably lists a recipe only once its materials are known, so the rows depend on something the tests never set up. The other helpers that open stations (the `Place`/`Interact` test, the extension test and `Rows(GameObject)`) have the same gap. I want one shared host helper that each of them calls before opening the UI. It adds one of each ingredient for that station's recipes and removes it again, the way a player picks something up and drops it. I prefer this to setting known-material state through reflection because it follows the game's real path. If `AddItem` returns null, for example when the inventory is full, nothing is removed, so the inventory ends up where it started.

The secret test currently hands out a fixed list, "MushroomYellow:4,Blueberries:5,DeerMeat:2,Dandelion:2". That list may not cover all seven secret recipes. I'll build the list from `ObjectDB` recipes whose item name starts with `VFP_Secret_` and give every requirement at its full amount. Then I'll assert `HaveRequirements(r, false, 1)` for each recipe. That way the "(0/7)" header and the unknown `$vfp_secret_graveshroom` can only come from the missing scroll, not from missing ingredients. This needs `System.Linq` in the test file.